Currency balances saved under one device language can fail to load, or load wrong, when the region or language setting uses a different decimal separator. For example, a German locale writes a comma. Saved balances should round-trip exactly whatever the device's culture is, so players never lose or corrupt their currency.

Today `Save` writes `nowCount.Mantissa.ToString()` into PlayerPrefs under "currencyMantissa_" plus the name. The load path reads it back with `double.Parse`. Both use the current culture, and the comment treats that as consistent. It isn't: the culture can change between sessions, because the user switches language or region. A mantissa written as "1,29" in de-DE then parses as 129 in en-US, or throws. The stored value should not depend on the culture.

Both the `ToString` call and the `double.Parse` call should use `CultureInfo.InvariantCulture`. Fixing only one side would leave a mismatch. The exponent is a long, which has no decimal separator, so I leave it alone. Existing saves written under a comma culture will probably still misparse; that needs a look. A test should write currency under de-DE and read it back afterwards under the original culture. The expected total, 1290, must survive.